When a database holds more than one measurement, the task count and task labels are read from the method table without regard to which measurement is being asked about. Channel detection and cycle counting can therefore use another measurement's method settings and return wrong results. Each measurement's task information should come only from its own method entries.

Right now GetNumberOfTasks takes only DbHash and runs "SELECT v FROM method WHERE k='Tasks'", so with several measurements in one file ExecuteScalar returns whichever row SQLite hands back first. The per-task label lookup in the loop is unscoped in the same way: it reads "Tasks.Label[i]" with no measurement filter and compares the result against "CH1:" and "CH2:". Both callers already have a measurementId in scope, one around line 743 and one around line 884, but they never pass it down. A measurement can end up with another measurement's task count, or with labels from a different method, which skews the channel decision and whatever the loop around line 884 computes.

The fix is to add a measurementId parameter to GetNumberOfTasks, filter on measurement_id, pass the id from both callers, and filter the label query too. The helper is private, so those two call sites are probably the only ones to update, though I will search to be sure. I am building the SQL by formatting the id into the query text, as the surrounding code does with string.Format. The id is an int, so no quoting is needed. If a measurement has no Tasks row, it still yields 0, and callers already treat that as a method with no tasks. A test should store two measurements with different task counts and labels and check that each query returns only its own values.